Sound effects get lost while they are paused. Every update, the audio service throws away any non-looping sound that isn't playing at that moment, and a paused sound counts as not playing. A sound paused during a game pause can therefore never resume. Sounds should stay available until their owner releases them.

Right now `Execute` scans `_sounds` on every update. It collects every key whose source is null, or whose source is neither playing nor looping. It then destroys that source's GameObject and removes the key. The goal was to stop keys of dead units from piling up. But `isPlaying` is false for a paused AudioSource, so this test cannot tell "finished" from "paused". It also removes a source that has been created and stored but not yet started. I could try to refine the heuristic, for example by tracking pause state or checking the clip position. That would still be the service guessing about lifetimes it doesn't own. I'll leave `Execute` empty and let sounds live until they are explicitly released.

Cleaning up after dead units then has to happen where units are removed. That other code probably needs a call to release a unit's sound keys, and I still need to check that it exists. A test should pause a one-shot sound, run `Execute`, and confirm the key stays in `_sounds` and the sound can resume. It should also confirm that a sound is gone once its owner releases it.